The end-of-battle summary sends only totalTime over the wire. The per-player entries, per-camp battle entries and the winning camp carry no protobuf tags, so they never get serialized, and clients get empty lists and a zero winner. All four fields need to round-trip, with tag numbers matching the battle protocol.

Right now only totalTime has a ProtoMember attribute (tag 1) in this message. The readonly lists humanInfos and campBattleInfos, and the winCamp int with its DefaultValue(0), are plain properties. The serializer skips them. Decoded messages therefore keep the empty lists and a winCamp of 0, whatever the sender filled in. I'm tagging the lists 2 and 3 and winCamp 4 so they follow totalTime in declaration order. Other messages use the same layout; the leftTime/humanInfos/battleInfos/result one runs 1 through 4 the same way. winCamp is optional TwosComplement, consistent with the DefaultValue, so a 0 winner stays off the wire. The lists have no setter and are allocated up front, so protobuf appends into them and they are never null. The header comment needs rewriting, since it says only totalTime is tagged.

A test should serialize a populated instance and check that all four fields come back, including a nonzero winCamp and the list order. It should also check that a winCamp of 0 still decodes as 0. I should probably confirm the peer schema uses these same tag numbers.